The MelbeNor report forms still reference the shared helper library as VelvoVanShared. Those helpers, including ShowHideControl, now live in the ValreRo namespace, so the designer code no longer resolves. The forms need to build against ValreRo and keep their show/hide column control.

This designer file declares the showHideControl field and constructs it in InitializeComponent, both by the fully qualified name VelvoVanShared.ShowHideControl. Since the control's namespace is now ValreRo, those two references break the build. Adding a using directive won't help, because the designer always writes fully qualified type names and would regenerate them. So I'm changing both the field type and the constructor call to ValreRo.ShowHideControl. Nothing else in the form has to move: the variable name and its layout properties stay as they are.

The same rename has to go into the other MelbeNor forms. That covers their designer files and their code-behind calls to UltraShowHideColumnItem, FileSaver, GridHelper and DatabaseConnectionInfo, plus any using VelvoVanShared lines. I also need a search over the whole project for leftover VelvoVanShared references, probably including the .resx files or the project reference. A clean build is the main check. After that I'd open the form in the designer and confirm the show/hide control still fills its column list.